`EnsureVirtualVariables` does not do what its name says. When a child container's state is folded back into its parent, variables the parent never tracked are not added to it. Later lookups for those variables then find nothing. Instead, the call walks method annotations, and it fails on any annotation kind it does not expect.

The caller also throws `InvalidCastException` when the child's variables are not a plain `List`.

What is wanted: after the call, the container holds every listed variable it lacked, each with an unknown (default) value. Declared locals should be taken only when asked for. This matters because the analysis must not silently lose track of variables across scopes.

Today `EnsureVirtualVariables` splits the list by kind: boolean, integer, string and reference variables. For each variable it visits the value, its local variables and its field and property dictionaries, and walks their annotations against the variable's contract symbol. For a `MethodNameVariableAnnotation` it resolves a container once and caches it. For a `MethodVariableAnnotation` with no result it may build a default field or property variable. Any other annotation type throws `ArgumentOutOfRangeException`. Nothing is ever added to the container itself. The `ensureVariableDeclarators` parameter is never read. The `newVars` list is never filled, so its closing pass does nothing.

The caller that merges child containers therefore gets annotation bookkeeping, not a container that knows the child's variables. It also casts `ch.AllVariables` to `List<IVirtualVariable>`, which throws for any other collection type. `AllVariables` is now a `ListEnumerable`, so that cast cannot hold.

I want the function to do the plain thing its name promises. For each variable in the list, I look it up in the container with `FindVirtualVariable`. If it is absent, I add `variable.CloneWithDefaultValue()`. A variable the container did not track has no known value there, so an unknown default is the honest state. Copying the child's value would claim knowledge the parent path never had. Cloning also keeps the container from sharing state with the source list.

I considered keeping the annotation walk and adding this step beside it. I decided against it. The walk depends on heuristics over contract symbols and assignability. It throws on unexpected annotation kinds, and it polls cancellation through the model. None of that serves the merge. Dropping it also removes the field/property-only default builder, which threw for other symbol kinds. The `VariableDeclaratorSyntax` check finally gives `ensureVariableDeclarators` meaning. A local declared inside a child scope should not leak into the parent unless the caller asks for it.

Edge cases come down to the lookup. Because the check uses `FindVirtualVariable`, calling this twice, or with a list holding duplicates, does not add a second copy. A variable the container already has keeps its current value untouched. The merging caller now passes `ch.AllVariables.ToList()` instead of casting. A few neighbouring spots need updating at the same time:
- the `ExcludeConstant` call compares against `VirtualState.Undefined` rather than `PropertyState.Undefined`;
- the reference reset in the `OwnerNotNull` branch calls `ResetToDefault` with a single boolean argument instead of the named reset flags, and what that flag selects still needs a check against the value's current definition;
- `GetVariableForValue` becomes an extension on `IVirtualValue`, so callers can write it fluently.

Tests should cover the following:
- A variable present only in the list ends up in the container with a default, unknown value, and is a distinct object from the source.
- A variable already in the container is neither duplicated nor changed.
- A declarator-backed variable is skipped by default and added when `ensureVariableDeclarators` is true.
- Running the call twice leaves the container's count unchanged.
- Merging a child container whose variables are not a `List` no longer throws.